When a fast-lane copy runs with read hashing or write hashing turned off, a file that copied correctly is not reported as a successful copy. Users who disable one of the hashings should get a success result for each destination that copied, while runs with both hashings on keep checking that the read and write checksums match.

The result evaluation expects a fixed layout in `processWithResults.Item2`. Slot 1 holds the read hash, and for each destination, slot `i` holds the write and slot `i + 1` holds the write hash. The success branch runs only when both hash slots hold a `HashProcessSucces` and `copyReadHash == copyWriteHash`. With a hashing turned off, there is no hash result to put in those slots. The slot numbering also shifts, because processor ids are `i + 1` and the synchronization counts `1 + numWriters` participants. So a good copy never reaches `CopyFileResultSucces`.

I want the layout fixed so that indexing stays valid, rather than working out offsets from the hashing flags at every read. The reader is slot 0 and the read hash is slot 1. For each destination, the writer is at `2 + 2 * index` and its write hasher at the next slot. The synchronization is sized `2 + 2 * count`, and the slot of any hashing that is off stays null.

Here, a null slot then counts as "no comparison possible". When `copyReadHash` or `copyWriteHash` is null there is no pair of hashes to compare, so the copy is treated as a success. A present but failed hash still goes to the other branches only when the other hash slot is filled too.

Tests should cover four cases: read hashing only, write hashing only, neither hashing, and both on with mismatched checksums, which must still fail. They should also cover more than one destination, to pin the slot indexing.